The EBX type classes clutter their metadata attributes with explicit (ushort) and (byte) casts on plain integer literals, for example on EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts make the generated SDK source noisy and hard to read. We want these attributes written with bare literals, with the same meaning as before.

Right now every EbxClassMetaAttribute use, such as the one on DynamicCastTestChild, casts its type flags, alignment and size, as in (ushort)49, (byte)8, (ushort)24. Every EbxFieldMetaAttribute use casts its flags and its trailing zero the same way. A C# constant integer literal converts implicitly to ushort or byte when its value fits the target range. So 49, 8, 24, 115 and 0 bind to the same constructor parameters without any cast. The emitted attribute values stay the same. Only readability changes.

The same cleanup has to be applied across the other Sdk.Ebx classes that use these attributes so they stay consistent, and probably in whatever emits them. Offsets that already carry a u suffix, like 32u, and unsuffixed offsets like 40 stay as they are. One edge case needs care: a flags value above 65535 would not compile even with the cast. The values here, like 16547 and 16691, fit easily. A test should load the attributes by reflection and check that class type, alignment, size and field offsets are unchanged.